Choosing "auto" for Maximum IT from the property grid's dropdown, instead of typing it, stores 0 rather than the -1 "auto" marker. The value then does not round-trip as "auto", and the microscan transient limit calculation throws on it. Both ways of choosing "auto" should store the same value.

The MaxInjectTime setter maps only MaxInjectTimeMinimum to the -1 marker that the GUI getter shows as "auto". Typing "auto" already gives -1. But the "auto" entry in the converter's standard values carries 0, and the setter passes that through unchanged. The transient-limit getter divides 20000 by m_parent.MaxInjectTime as a decimal, so a stored 0 makes it throw. I could guard the division, but then 0 would be a second, undocumented meaning of "auto" that the getter does not round-trip. So I normalise in the setter: exactly MaxInjectTimeMinimum, or 0m, stores -1m. That keeps one stored form for "auto".

The comment beside the division still calls zero "auto". After this fix that is misleading, so I reword it: zero still throws, but "auto" no longer produces it. The test should take the first of Maximum IT's standard values through the PropertyDescriptor, set it, and assert that MaxInjectTimeAuto reads -1.